The encrypt and decrypt helpers in the security code copy their `data` argument into extra local variables (`plainTextBytes`, `cipherTextBytesWithSaltAndIv`) that add nothing but another name for the same array. This makes the slicing logic harder to read and harder to review. I want these methods to work directly on the parameter, with identical behaviour and identical ciphertext layout. This fits a broader cleanup of redundant code across the library.

In the encrypt method, `plainTextBytes` is just `data` under another name, and its only use is the `cryptoStream.Write` call. In `Decrypt`, `cipherTextBytesWithSaltAndIv` is likewise assigned straight from `data`. It is then used to take the salt (the first `Keysize / 8` bytes), the IV (the next `Keysize / 8` bytes), and the ciphertext (everything after `Keysize / 8 * 2` bytes). Neither alias copies the array, so both are pure indirection. The longer name only hides the fact that the code is slicing the caller's buffer.

I plan to delete both aliases and refer to `data` everywhere they were used. I am not rewriting the slicing, for example swapping the LINQ `Take`/`Skip` chains for `Array.Copy` or spans. That would widen the change beyond a readability cleanup and risk off-by-one differences in the salt/IV/ciphertext offsets. The same goes for the key derivation with `Rfc2898DeriveBytes` and `DerivationIterations`, and for how the output is concatenated from salt, IV and cipher bytes. All of that stays untouched, so previously produced ciphertext still decrypts. Because the aliases were references and never copies, there is no mutation or aliasing edge case that changes. The input array is read the same way as before.

A test should round-trip several inputs through encrypt and then `Decrypt` with the same password and assert equal bytes. The inputs should include an empty array and lengths that are and are not multiples of the block size. It should also decrypt a fixture produced before this cleanup, to pin down that the layout is unchanged.